When the options dialog is closed without pressing Ok, it should hand back the option string it was opened with, not a stale or empty value. An ENCR setting followed by other options should load correctly, and Ok should produce a clean string.

Today ShowDialog loads the controls from oldStorage, shows the form and returns the storage field. Only the Ok and Cancel handlers set that field. If the user closes the window any other way, it returns whatever storage last held, which may be a previous dialog's result. The ENCR parsing is also loose: it takes everything after "ENCR=" to the end of the string. A trailing option after a semicolon then lands in encrVal and can confuse the BLF byte-count parsing.

I will set storage to oldStorage right before showing the form, so every exit without Ok returns the original string. button1_Click probably builds storage up piece by piece, so seeding it with the old value would carry the old text into the result. Ok therefore needs to clear storage to an empty string first. For ENCR, I cut the value at the first ';'. Tests should cover closing the window without pressing Ok, Ok after a second opening, and "ENCR=BLF16;" followed by another option.